The project data classes are full of explicit casts that add nothing: return values cast to interfaces they already implement, and converter results cast to IEnumerable<byte> before being passed to AddRange. They make simple code hard to read and hide the casts that actually matter. Please remove these redundant casts from the KNX object collection and from the similar address, limits and other data classes. Nothing observable may change: the serialized byte layout, the Keys and Values views, and enumeration must all behave as they do today.

The byte-list getter in this KNX object collection writes a two-byte little-endian count of knxObjectDict. For each entry it then writes the type byte, GetFlags() and a three-byte reversed ChannelGroupItem, in dictionary enumeration order. Each AddRange call casts the converter's result to IEnumerable<byte>. The Keys and Values properties cast the dictionary's key and value collections to ICollection<int> and ICollection<EKnxObject>. Both GetEnumerator methods cast the dictionary enumerator to IEnumerator<KeyValuePair<int, EKnxObject>> and to IEnumerator. Every one of these is an upcast or an interface conversion the compiler already does implicitly. Int32To2ByteList and Int32To3ByteList probably return a list type that already is an IEnumerable<byte>, though I should confirm their signatures.

Dropping the casts leaves the compiled behaviour the same. The key and value collections stay live views over the dictionary, as before. The dictionary's struct enumerator is still boxed when it is returned through the interface, because the conversion still happens, just implicitly. I am not rewriting the getter to build the bytes some other way or changing the order of entries. This is meant to be a readability pass only, so the output must match byte for byte.

The same cleanup applies across the sibling classes: the address, limits and channel-group collections and a few spots in the compiler and GUI. That includes comparisons that currently go through (object) casts. I need to check each of those separately. If the types involved overload ==, removing the cast would change reference equality into a user-defined comparison, so I must confirm that no such overloads exist. A test should pin down the serialized output of this collection: three objects produce a count header of 03 00, each object adds five bytes, and a ChannelGroupItem of 0x010203 is written as 03 02 01. It should also check that Keys, Values and enumeration return the same entries as the underlying dictionary.